The xls engine behaves differently from the xlsx engine in several places, and it should match. When Cell or Pos finds no cell (an unknown "**" variable, a bad reference, a column past IV), the next write still lands on the cell selected earlier. It should change nothing and report an error. GetMaxArea and GetMaxData return a different point from xlsx. A General cell reports a format text where xlsx gives none. Inserting rows or columns leaves template variables and hyperlinks in their old places. A copied sheet should keep its own variables and hyperlinks. Scripts that are moved between the two formats give different results.

When the selection fails today, the code sets an error and returns. On a parse failure in Cell, or a bad range in Pos, it sets FARGS_ERR. A variable lookup that finds nothing sets NoVarName, and one whose cells all fall outside after moving sets NoCell. In every case book.area and book.varCells keep what the previous call left there, so a following write of Value or Str goes to the earlier cell. That is the bug: the failure is reported once and then ignored.

I want an explicit "nothing selected" state instead of trying to restore or invalidate the area. The cell enumerator already has an override path: when book.varCells is not null, it yields those points and stops. An empty list there means every write loop runs zero times, with no guards needed elsewhere. I also store the error in a selectError field and raise it from the enumerator when the list is empty. That way the write itself reports the error: NOT_FIND for a missing variable and CELL_POS for a bad position, as xlsx does. TopLeftCell has to return null in this state so that reads see an empty cell rather than whatever sits at the old area. A valid Pos clears book.varCells again, so the state ends on the next good selection.

GetExtent currently takes the minimum and maximum over all rows and columns. TOP_LEFT is the first row and column, and BOTTOM_RIGHT is the last. The xlsx engine instead gives the last row, paired either with the column of that row's last cell (TOP_LEFT) or with the largest column on the sheet (BOTTOM_RIGHT). So I keep the last visited cell and a running maximum column. This relies on rows and cells being iterated in order, which is probably true given the sorted containers, but I will check. On an empty sheet I also set AUTO_SET_OPEN. For format text, number format index 0 is General, and the builtin table probably names it. xlsx returns an empty string for it, so I return "" for index 0 first.

For row and column insertion, the shift routine already moves merged cells and formula references. Two things are missing. The first is sheet.varNames. An entry before the affected point stays where it is. One inside a deleted stretch, or pushed past MAX_COL or MAX_ROW, is removed. The rest move by delta. The second is hyperlinks. HLINK data begins with a Ref8U: first row, last row, first column, last column. HLINKTOOLTIP has a two-byte record type in front of it. I patch the two relevant words in place and clamp them to the maximum.

Because hyperlinks are patched in place, CopySheet must not share the byte arrays. It has to clone each feature record's data, or an insert on one sheet would move the links of the other. It also needs its own varNames list.

The tests need to cover several cases. Writes after "**nope", "ZZZ" and Pos(256, 0) must each leave B2 as "keep", with NOT_FIND or CELL_POS as expected. With values in D1 and B5, GetMaxArea must give (1,4), GetMaxData must give (3,4), and the General format text must be "". For insertion, I build a template with "**qty" at A3 and an HLINK at B4, copy the sheet, insert two rows at 1 and one column at 0. The variable should then be at (1,4) and the link at column 2, row 5, while the copy keeps (0,2) and row 3.